Unmanaged memory leaks in the Wiegand device helpers and in the card-model lookup. When adding or removing Wiegand devices fails, the native buffer holding the device IDs is never released, because the error is thrown before cleanup runs. The card-model query allocates a native copy of the model name and never frees it at all. In a long-running service that talks to many devices, this memory builds up over time. The native memory should be released on every path, success or failure, and the behaviour and error messages should stay as they are.

The add and remove Wiegand device paths allocate a native buffer `ids` and pass it to BS2_AddWiegandDevices or BS2_RemoveWiegandDevices. They then check the returned status and throw if it is not BS_SDK_SUCCESS. The FreeHGlobal call comes after that check, so on any SDK error the throw skips it and the buffer leaks. Separately, the card-model lookup calls Marshal.StringToHGlobalAnsi inline as an argument to BS2_GetCardModel. No reference to the pointer is kept, so it can never be freed, and it leaks on every call, success or not.

The simplest fix that matches how the surrounding code is written is to free right after the native call returns and before the status check. The status is already copied into a local, so nothing needs the buffer afterward. For the model name I pull the StringToHGlobalAnsi result into an IntPtr local, pass it in, and free it immediately after the call. A try/finally would be sturdier, because it would also cover an exception thrown by the P/Invoke itself, and I may still want it. But the SDK reports errors through return codes, and freeing directly after the call keeps the change small and consistent with the existing style.

I am assuming the SDK does not keep the pointers after the call returns, which is the usual contract for these list arguments. That is worth checking against the SDK docs. Throwing, the error messages, and the tolerance of BS_SDK_ERROR_NOT_SUPPORTED for the card model stay exactly the same. A test is hard without the native SDK. At most, I can confirm that repeated failing add/remove calls and repeated card-model lookups do not grow unmanaged memory, and that error statuses still produce the same exceptions.